The helper that builds the device-specific byte buffer is hard to follow. Its locals have misleading names: `ObjHandle`, `lpDataPtr` and `lpData` actually refer to the byte buffer and the struct, not to the lpData field. It also converts pointers to `Int64` and back to `IntPtr` for no reason. I want the method cleaned up so each name says what it points at and the pointer arithmetic reads plainly. The bytes it returns must stay exactly the same, because callers depend on the layout.

Right now the method allocates a pinned `DevSpecObjBytes` array and pins the incoming struct. It copies up to `Math.Min(dwSize, Marshal.SizeOf(obj))` bytes of the struct into the start of the buffer. Then it patches the uint at offset 8 (the lpData header field) to the buffer's address plus `RILDEVSPEC_SIZE`. The logic is fine, but the names work against it. `ObjHandle` pins the byte array, not the object. `lpDataPtr` is the buffer base, not lpData. The local called `lpData` is actually the struct's address. `pdevspe` is the pointer to the lpData field. On top of that, `lpDataPtr` and `lpStructObjPtr` are just `ToInt64()` round-trips of pointers that already exist, which adds noise and no value.

I'll rename the handles and pointers by what they refer to: the bytes handle and pointer, the struct handle and pointer, and `plpData` for the field pointer. I'll drop the redundant copies and use `IntPtr` addition directly for the offset-8 address, which gives the same value as the old `ToInt64() + 8` cast. I'm keeping the existing comments and the ordering. The copy must still run before the lpData write, or the copy would overwrite it. Both handles are still freed before the method returns.

Nothing outside the method should need to change, since the signature and return value stay the same. A test should build a struct of known contents and check two things. The returned buffer's leading bytes must match the struct. The uint at offset 8 must equal the value the old code produced, for sizes both smaller and larger than the struct.